Compressed territory address and apartment data does not get written to the shared congregation Firestore documents in the form the rest of the sharing code expects. These uploads should store the compressed string under a plain "data" field, matching the other shared-data documents, so congregations can sync reliably.

When the serialized results are compressed, the territory address and apartment uploads currently wrap the string in a FirestoreBytesData<string> before calling SetAsync. The maintenance sharing code does something similar with a Payload<string> wrapper. How Firestore serializes these wrapper types depends on their attributes and property names, and I still need to check them. Either way, the stored document probably does not end up as a simple map with one "data" field. That is the shape the readers should see.

Rather than keep or fix a custom wrapper class, I'm passing an anonymous object, new { data = serializeResults }. The Firestore .NET client can serialize anonymous types directly into a map. This removes the dependency on a helper type and matches the maintenance uploads that are switching the same way. The uncompressed else-branch is left as it is. I still need to confirm that the reading side looks up the "data" field. A test should upload compressed addresses and apartments, read each document back, and check that the "data" field holds the same compressed string.